The animator "is in state" check misbehaves when its layer field is left empty. The field shows "-1" as its default, and that -1 is passed straight to the Animator's current-state query. An unset layer should mean the base layer, so that the common single-layer case works without the user having to type 0.

Right now, when `layer` is null, `lay` becomes -1 and goes to `ani.GetCurrentAnimatorStateInfo(lay)`. The editor label in the `plyBlockField` attribute advertises that same "-1" through `EmptyValueName`. The Animator state-info query takes a layer index, so -1 is probably not a usable index, and the check then fails to match the state the user means. Base layer 0 is what an empty field should mean.

I'll default `lay` to 0 when `layer` is null and change `EmptyValueName` to "0" so the inspector matches what runs. I'll also update the comment, because it currently describes the -1 behaviour. I'm not adding any clamping or validation of user-supplied values. A value set explicitly through `layer.RunAndGetInt()` still passes through unchanged, including a negative one. The `IsName` comparison and the current-state-only semantics stay as they are.

A test should pin down that an empty layer field on a single-layer Animator reports true while that layer is in the named state. It should also check that an explicit layer value is still honoured.